The chart-writing code that turns in-memory chart models into XML element objects is hard to read and maintain. Its Create* methods take parameters typed as opaque three-letter classes such as fnf, fhb, fha, fgz, ffz, fji, fjh, fic, flr and fkt. Nothing in a signature tells the reader which chart element is being converted. The wanted outcome is that these model classes carry descriptive names that match what they represent, like a title, layout, view-3D setting, axis scaling or trendline type. The converter should then read naturally. Output must stay byte-for-byte the same.

Today each converter method in this class follows the same pattern. It takes a model object, returns null when that object is null, and otherwise builds the matching Xml object from the model's fields. CreateLayoutTarget, for example, copies p.b.ToString() into a LayoutTargetXml, and CreateRotationX passes p.b through ElementModel.b. The logic is simple. What makes it hard to follow is that the parameter types are meaningless short names. To learn that fhc is the rotX element or that flr is axis scaling, you have to jump to the model file and read the summary comments.

Those comments already state the meaning, for example "rotX (CT_RotX: val, -90 to 90 degrees)" and "logBase (CT_LogBase: val, 2 to 1000)". I'll use them to choose names. Wrapper classes around a single val, apart from DoubleValue, get an "Element" suffix, such as RotationXElement, LogBaseElement, TickMarkElement and CrossesElement. That keeps them apart from the enums they wrap, like TickMark2, CrossesValue and BuiltInUnit. Composite models get plain nouns, such as ChartTitleModel, ChartLayout, ManualLayout, View3D, ChartLines, UpDownBars, DisplayUnits and BandFormats. The "Model" suffix on ChartTitleModel probably avoids a clash with an existing public ChartTitle type, and I'll need to check for other clashes before settling on names. The axis kind enum flu becomes ChartExAxisKind.

I'm renaming only the types. The field names stay as they are (b, c, ac and so on). Renaming fields too would widen the edit a lot and make it riskier, and the goal here is readable signatures. Behaviour must not change, because every method body stays the same apart from type references. Only the generic type arguments change in calls like BoolAttribute.n<DataLabelXml, ChartDataLabel>, BoolAttribute.n<ChartLinesXml, ChartLines> and BoolAttribute.n<BandFormatXml, BandFormat>. The explicit conversion operators on DoubleValue and BuiltInUnitElement need their own declarations renamed as well.

Some types stay as they are in this pass, including fkf, fjd, fkr and the chart-group classes fkd, fke and fka. Only their fields that point to renamed types get updated, so the mixed state is expected. Everything else that mentions the old names must follow along. That covers the model definitions, the axis classes (Axis2, ValueAxis and the category and date axes), the chart-group field declarations, and probably the reader side that parses XML into these same models. A leftover reference will simply fail to compile, so the compiler catches most misses.

One edge case is name collisions. Names like DoubleValue, View3D, ChartLines and DisplayUnits could already exist somewhere in the GrapeCity.Documents.Excel namespaces, either as public API or as another internal type. Since these models live in GrapeCity.Documents.Excel.Drawing.OOModels, an ambiguous reference could show up in files that import both namespaces. I need to build the whole solution to make sure nothing resolves to the wrong type. Any reflection or serialization that looks up classes by name would also break silently, so I'll search for string uses of the old identifiers.

For tests, I want round-trip checks on workbooks with rich charts. They should cover titles with manual layout, 3-D views, trendlines, error bars, up/down bars, of-pie charts with custom split, surface band formats, bubble scale, and axes with log base, display units, date units and tick skips. The saved chart XML should be identical to what the current build produces. Existing chart export tests should pass unchanged.